Today the host can only run headless. It insists on --headless plus a document path, solves that one document, prints what its panels show and exits. We want the same host to also work as an interactive editor. Started without --headless, it should open a Grasshopper editor window and load the plug-in as usual. It should open the document named on the command line if there is one, or start empty if not. The headless mode should keep working as it does now. The goal is to use and inspect the plug-in interactively, not only through printed panel output.

Right now Main sets RhinoApp.IsRunningHeadless from the --headless argument and takes the first argument not starting with "--" as the path. It refuses to run unless it is headless and has a path. It then loads the plug-in through Instances.ComponentServer.LoadAssembly, opens the file with GH_DocumentIO, calls NewSolution(false) on io.Document, raises idle once and calls Report. Nothing ever creates a window, and the opened document is never registered anywhere an editor could find it.

I'll relax the guard so only "headless without a path" is a usage error, and update the usage text to show both forms. In interactive mode I enable visual styles and set Instances.DocumentEditor to a new GH_DocumentEditor before loading the assembly. That way the plug-in sees an editor the way it would inside Grasshopper. I'm adding System.Windows.Forms and Grasshopper.GUI usings for this. The opened document goes to Instances.DocumentServer.AddDocument in both modes, rather than being kept in a local. The editor presumably picks documents up from the server, and the headless path can then read the single document back with DocumentServer.Single(). I still need to check that the stub DocumentServer is enumerable and that the editor reacts to AddDocument. Interactive mode hooks Application.Idle to RhinoApp.RaiseIdle so deferred work still happens, then calls Application.Run on the editor and returns 0.

The edge cases are an interactive start with no path, which should give an empty editor, and an unreadable file, which still returns 1 in both modes. Tests should check three things: headless without a path returns 2, headless with a document still prints the same panel report, and a bad path returns 1. The GUI path probably needs manual checking. Other stub files, such as GH_DocumentEditor and DocumentServer, likely need to be added or extended to match.